The static NLog loggers in the Gui models are still called `AnotarLogger`. That name is unclear, and nothing in how these classes log through NLog explains it. Rename the logger to a plain name in every class that has one so the logging code reads consistently. No log output should change.

Each model class declares a static NLog logger named `AnotarLogger`. The logger is obtained with `NLog.LogManager.GetLogger` using the class's full name, and the class calls `Warn`, `Debug`, `Info` or `Error` on it. In `SteamAppInfoWatcher` that call is the warning raised when reading `_steamConfiguration.AppInfoVdf` fails. The field name is unclear and hides a plain per-class logger, so I am renaming it to `Logger` in this class and in the sibling classes. A shared helper or wrapper is not worth it here, because each class already gets its own named logger directly.

Only the field name changes. The logger name passed to `GetLogger` and the message templates and arguments stay exactly the same. In `RunningApplicationDetector` the field's type is the unqualified `Logger`, so the field will share its name with that type. C# allows this, but it should still compile, and that is worth a look. Other files that still reference `AnotarLogger` need the same rename. A build plus a search for leftover `AnotarLogger` references is the real check. There is no behaviour change for a test to pin down.